Saving a record through this business object keeps Created, CreatedBy and EditedBy, but the Edited timestamp is never carried to the database. The last-edit time goes stale or stays empty, so audit views cannot tell when a row changed. Edited should be saved like the other audit fields.

Both parameter arrays in this class map audit columns by name: @Created, @CreatedBy, @EditedBy and @IsActive. The first array also carries @Connection, and the second carries @ContactInfoPk. @Edited is missing from both. Because each SqlParameter binds through its source column, whatever the entity holds in its Edited column is never sent. I could set the timestamp inside the procedure or the database instead. But Created is already passed from the entity, so I want Edited to take the same path and stay consistent.

I'll add @Edited as SqlDbType.DateTime with source column "Edited" to both arrays, next to @EditedBy, matching how @Created is declared. The commands these parameters feed probably need to accept @Edited. That still needs a look, because a procedure that doesn't declare it will reject the call. A null Edited on a new row should still pass through as DBNull. A test should check that a saved row keeps its Edited value after both insert and update.